The result-display code in GameController is hard to read. It uses cryptic local names like arr and cd, a double cast to get the coin direction, and a comment about boxing. The helper's money calculations carry redundant int casts. I want both tidied without changing how results or payouts behave.

When a hand ends, the result routine calls CardDeckControllerHelper.countAll and gets back an ArrayList. It reads the message, the score change and the coin direction by index. The direction is read by casting the element to int and then to CoinsDirection, and a comment warns that the element must be a boxed int. The helper already keeps a CoinsDirection local, so it probably stores the enum directly. Casting the element straight to CoinsDirection is clearer, and I drop the boxing note. I rename arr to statements and cd to coinsDirection, and update the switch to match. Swapping the ArrayList for a typed result would be cleaner still, but it would change countAll's signature and every caller, which goes beyond a readability fix.

In the helper, moneyInCenter / 2 is already integer division, so the (int) casts add nothing. Removing them keeps values such as 100 giving 50. A test should check that each hand outcome still produces the same message, money amount and coin routing. It should also make sure the direct cast does not throw. I still need to confirm what type countAll actually stores at index 2.